On the calculator screen, each category row always shows a minus button, even when that row's quantity is zero, where tapping it does nothing useful. Minus should be hidden while a row is at zero and appear once the quantity goes above zero.

Today the calculator lets the user tap btnminus on a row at zero, and the quantity simply stays at zero. The current test, MinusAtZeroStaysZero, pins that down: after minus then plus, txtcategoryqty reads "1" and txttotal reads "12". That is harmless, but it offers a button that has no effect. I want the minus button's visibility to follow the row's own quantity, so it is gone at zero and shown above zero. This is probably a visibility binding on the row item, rather than more guarding in the decrement command.

The test should read every #btnminus line from Device.Screen(), treating a line that ends in "(gone)" as hidden. With three categories, all three start hidden. After tapping btnplus on row 1, only that row's minus shows and the other two stay hidden, so each row is checked on its own. Tapping minus back down to zero should hide the button again, and that still needs checking in the binding.